Bill-type checks across the manufacturing pages compare against bare numbers like 704, 709 and 809, so nobody can tell which bill a branch means without memorising codes. Those comparisons should use the shared named bill-type values instead, with no change in behaviour.

In this selector, the quantity caption defaults to "领料套数". It switches to "退料套数" only when pageParams.BillType equals 704, which is the self-made material return bill. The literal says nothing about that meaning. The same kind of magic number sits in the other selectors and in the IsVisit permission calls (703, 708, 709, 712, 803, 808, 809). The project already has a BillType enum in TelriDor.Web.Models, so I will compare against (int)BillType.SELFMADE_MATERIALBACKBILL_VCHTYPE here and add the using for that namespace. I am not adding constants local to each page. Keeping one source of truth is the whole point.

The cast to int is needed because BillType on the page params is an integer. I need to confirm that each enum member carries exactly the number it replaces, for example that SELFMADE_MATERIALBACKBILL_VCHTYPE is 704. Otherwise the caption or the page access would change without anyone noticing. A test should check that bill type 704 still gets the return caption and that any other type keeps the issue caption.